Scenes built in code leave several animation curves unassigned. These are the blink, the lighting cycle's ambient sky and skybox, the memory text fade and cloud vignette, and the rain overlay. An unset AnimationCurve evaluates to nothing useful, so the eyes never close on a blink, the sky stays at one level all day, memory text and the vignette never fade out, and the rain overlay never dissolves. Each of these components needs a sensible curve when the scene is built, so these effects behave as intended without any hand setup in the editor.

The scene builder creates the camera's Blink, the LightingCycles object, the DisplayMemories component on the game canvas and the RainScene. It wires up their references, such as the renderer, sun, pivot, vignette, scaler and overlay objects. It never gives them the AnimationCurve fields they sample: blink.anim, lightingCycles.ambientSkyCurve and skyboxCurve, displayMemories.fadeOut and cloudVignetteCurveOut, and rainScene.rainCurve. A default AnimationCurve has no keys. Evaluating it probably gives a flat zero, so each effect is stuck at one end. The fix is to assign curves at the same place the other fields are set. Editor-side defaults are not an option, because nothing here is authored in the inspector.

The shape of each curve depends on how its component samples it, and I should check each one against its script. Blink should rise from 0 to fully shut at 0.25 and return to 0 at 1, so the eyelid closes quickly and reopens more slowly. I assume the lighting curves are indexed by time of day over 24, so 0 and 1 are both midnight. A triangle from 0 up to 1 at 0.5 and back down makes midnight dark, noon brightest, and the two ends match so the wrap at midnight has no jump. For DisplayMemories and RainScene, I read the timers as counting down from 1 toward 0, so EaseInOut from 1 at 0 to 0 at 1 gives the intended fade and clear. That direction needs confirming in each script. If a timer actually counts up, the effect would run backwards.

The same missing-curve issue appears in other scene builders: the star-gazing memories fadeOut, the text speed example, the dinner plate candle and the kitchen cord switch. Those get matching assignments in their own files, using the same curve shapes and the same comment style.

A test should build the scene and check that each of these fields has keys. It should also pin a few values: blink.anim at 0.25 is 1, and at 0 and 1 it is 0. The sky curves peak at 0.5 and are equal at 0 and 1. The fade curves start at 1 and end at 0.